The Welcome page leaves ODBC connections and data readers open on almost every load. It opens the same connection field twice on first load, never closes several readers, and never closes the page-level connection. Under load this exhausts the connection pool and later requests fail. The audit trail should record the address the request actually came from. The Excel/export button also crashes with a cast error when the stored indent report is a DataSet rather than a DataTable. Every connection and reader should be released once used, and export should handle both forms.

Right now Page_Load reassigns `conn` inside the `!IsPostBack` block to a fresh `OdbcConnection` and opens it. Whatever `conn` held before is dropped without being closed, and it was probably opened earlier in the same method. Nothing on the page ever closes `conn` at the end of the request. Several readers are also left open: `dr` in the company-name lookup along with its `dConn`, the preprocessing check reader, `myr` and `conn1` in the dashboard table check, `chkDashboard`, `myData` in the XML writer, and `rdrTree` in `createNewXml`. With ODBC each open reader pins its connection, so those connections never go back to the pool.

The fix is mostly mechanical. I close each reader as soon as its data has been read, and I close its dedicated connection where the method owns one. Where the code branches on `Read()` and then does more work, I store the result in a local (`isPreprocessed`, `hasTable`) and close the reader before branching. Otherwise the reader stays open through the WebClient dashboard fetch or the button visibility logic, and that block may run for a while. I close `conn` before it is replaced in the first-load path. I also close it in an `OnUnload` override so the page-level connection is released however the request ends. I prefer that over adding try/finally blocks around every use, because `conn` is a field shared across handlers. In `OnUnload` I guard against null, since a postback may never have assigned it. The close before reassignment has no such guard. That is fine only if `conn` is always assigned earlier in Page_Load, and I still need to check that.

Closing `conn1` right after `myr` assumes nothing later in that dashboard block still uses `conn1`. I need to scan the rest of the block. If a later command uses it, it would have to reopen the connection or get its own. The same check applies to `dConn` after the company-name read. These closes also sit on the normal path only, so an exception thrown before them still leaks. The `catch (OdbcException)` blocks don't close anything, and that remains a gap to consider.

For the audit trail, the existing code derives `ip` from a resolved `ipaddress`. That can give the server's own address or the wrong interface rather than the client's. I assign `Request.UserHostAddress` after that block so the inserted `IPAddress` is the requester's. The earlier lookup becomes dead for this purpose. I'm leaving it in for now, but it could be removed later.

In `btnExport_Click`, a hard cast of `Session["IndentReport"]` to `DataTable` throws when another code path has stored a `DataSet` there. I switch to an `as` cast. When the result is non-null it still goes through `objGen.DataTableToDataSet`. Otherwise I cast the session value to `DataSet`. If the session entry is missing, that yields null rather than an exception, and the code after it will still fail on null, so it may want an explicit guard.

To test this, I would load the page repeatedly on first load and on postback and confirm the pool does not grow. A trace of open ODBC connections would show this. The audit row should hold the client's address. Export should work with both a DataTable and a DataSet in session.